Generating the SPED Contribuições file more than once with the same generator instance produces wrong totals. Counters carry over from the previous run, so the 9900 and block-closing counts and the 9900 records are inflated or duplicated. Each generation should start fresh and produce correct counts.

Both SalvarArquivo and CreateFileStream open the target file with FileMode.Create and write everything out. However, the Contador9900 and ContadorPorBloco dictionaries that track how many records of each type and block were written are never emptied. A second call on the same object adds to the counts from the first run, so the 9900 totals and the per-block counts come out wrong. Also, when the generic writer reaches Registro9900, it builds entries from Contador9900 into registroList without clearing whatever that list already holds. On a repeated run, stale 9900 records are probably still in it and get written again.

I'd rather clear both counters at the start of each entry point than rebuild the generator, because callers may reasonably reuse an instance. I also clear registroList right before filling it with 9900 entries. A test should run SalvarArquivo twice on one instance and check that both files are identical, especially the 9900 lines and block counts. It should do the same for CreateFileStream.